The hero skill tooltip shows stale damage-type text. When a skill has fewer damage types than the tooltip has label slots, the unused slots still show whatever the previously viewed skill put there. Unused slots should appear empty, so each tooltip shows only the current skill's damage types.

Right now the tooltip fills `m_DamageTypeLabel` in a single loop. It is bounded by both `sTab_SkillDesc.getDamageTypeCount()` and `m_DamageTypeLabel.Length`, and it writes `Utils.GetSkillDamageTypeName` into each slot it reaches. Any label past the count is never touched. The window is reused, so opening a skill with two damage types after one with three leaves the third label showing the old skill's value. The comment above the loop even says extra labels keep their previous text.

I'll add a second loop from the damage-type count up to the label array length that sets each label to `string.Empty`, and I'll update the comment to say the extra labels are blanked. If the count is at or above the array length, the second loop doesn't run, so there's no out-of-range access. I'm clearing the text rather than hiding the label objects, because that changes no layout. A test should open a skill with many damage types, then one with fewer, and check that the trailing labels are empty.